Two fixes are needed. In the fallback case, the world file name is built as "w." followed by the original extension, so the name is wrong. It should be the original extension with "w" appended, as is common practice. Numeric lines in data files also parse differently depending on the machine's regional settings. Values like "1.5" fail or are misread on comma-decimal locales. Parsing should give the same result everywhere.

When the world file name is built, the else branch takes the original extension and writes "w." in front of it. That gives a name that no reader looking for a world file will find. The usual convention for extensions that aren't shortened is to append "w" (for example "tif" becomes "tifw"), so I'll format it as the extension followed by "w". I haven't checked whether the string already ends with a dot before this point, so I should confirm that the final name has exactly one separator. A test should check the built name for a multi-letter extension.

The line parser calls Double.TryParse with the current culture. On a machine that uses a comma decimal separator, "12.5" is misread or rejected, and a rejected line is stored as 0.0 and the whole result is marked failed. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That keeps exponent, sign and surrounding whitespace support, and still accepts comma grouping. I won't just switch the thread culture, because that would affect everything else. Tests should parse "1.5", "1,000.25" and "1e3" under a non-invariant current culture, and check that bad lines still record 0.0 and the error message.